In the measurement/experiment configuration dialog, nothing shows which of the experiment's settings differ from the ones recorded with the measurement. The user has to compare version, simulation model, road, traffic scenario and parameter set by eye. Each experiment field that differs from the recorded value should stand out, and the highlight should go away once the values agree. A road recorded as ".xml" should count as agreeing with its ".rd" counterpart.

UpdateExperimentControlColors already exists and is presumably called whenever the dialog's values change, but its body is empty, so nothing ever gets colored. I'll fill it in by comparing each experiment control against its measurement text box. The pairs are the version and simulation model text boxes, and the roads, scenarios and parameter-set combo boxes. Control.Text works for both text boxes and combo boxes, so one small static helper can set ForeColor to red on a mismatch and back to SystemColors.WindowText on a match. Because the match case resets the color, a highlight clears again after the transfer. The road is the one odd case. The measurement may record "Hill.xml" while the transfer selects the ".rd" entry, so I normalise the measured road with Replace(".xml", ".rd") before comparing. Otherwise the road would stay red even after a correct transfer.

The existing transfer test should check ForeColor before and after clicking buttonTransferConfiguration. The simulation model already agrees, so it stays unmarked throughout. The road differs (Track.rd against Hill.rd), so it is marked before the transfer and unmarked after. That gives false, true, false, false. I need System.Drawing in both files.